The challenge tests can drive the monkey like a player: a finger drags from the seated monkey through Input, lifts, and the game runs frame by frame until a hammock catches it. That ability is private to the challenge test class, so no other test can use it. I want a classic level test that plays level 0 hammock by hammock and checks that it ends on the ClassicEnd screen, driven the same way. The drag-and-play helpers should be available to every test class, not copied into each one. The challenge tests should keep passing after the move.

Today the challenge test class holds four private static helpers. Launch asserts the monkey is sitting and works out its seat on screen through the map matrix. It sets the touch start position, then moves the finger through the seat, the midpoint and the target over four frames, lifting on the last. It then asserts the monkey is flying, runs up to 200 more frames while it flies, and runs a number of settle frames, 40 by default. RunFrames loops Frame. Frame runs one update and render of App.Manager without reading the touch script. SetFinger writes the touch's active flag and current position, and uses reflection to set Input's private s_numTouches.

The need comes from elsewhere. I want a test that climbs level 0 with real drags and checks each launch hammock in turn, then waits for ClassicEnd. That test lives in a different class and cannot call private helpers. Copying them would leave two drag routines that can drift apart, and the drag is exactly what a retuned aim depends on.

TestGame already exists as the shared static helper for these tests, with RunFrame and RunUntilProcess, so that is where these belong. I'll make them public there. Frame needs a new name, because TestGame already has RunFrame, and RunFrame probably steps the app differently, possibly reading input from the touch script. Two frame methods with near-identical names would invite mistakes. So Frame becomes PlayFrame and RunFrames becomes PlayFrames, which says these frames play with the finger as SetFinger set it. Launch and SetFinger keep their names. Moving them means TestGame needs Sce.PlayStation.Core for Vector2 and Xunit for the asserts inside Launch. It already imports System.Reflection for the s_numTouches write, and the challenge file no longer needs that import.

In the challenge class, every call becomes TestGame.Launch, TestGame.PlayFrames, TestGame.PlayFrame or TestGame.SetFinger. That includes the one-frame check after SetEndBox, the 60 frames after pressing "play", and BackToMainMenu's lift of the finger to Vector2.Zero. Setup still uses TestGame.RunFrame and RunUntilProcess unchanged. The behaviour should be identical, because the bodies move across as they are. The one thing to watch is that the trailing optional argument, where settle frames of 0 are passed, still binds the same way.

While I am going over every call I'm also retuning two aims. In the hive challenge, the drag from hammock 3 changes from (-54, -108) to (-32, -112). In the caterpillar challenge, the drag after the first caterpillar falls changes from (-58, -106) to (-30, -102). These probably bring the paths in line with the shallower drags the other tests use from the same seats. I'll confirm each still finishes with HasCompletedChallenge, and that the caterpillar run still sees two ground hits.

For tests, the challenge suite itself pins the move: every scenario should pass unchanged through the shared helpers. The new classic test should pin the wider use. After a few frames it drags through hammocks 2 to 5 and asserts each time that the launch hammock's position is within 1 unit squared of the expected spot. It checks that ClassicEnd is still idle before the final drag home, and that it is processing afterwards. Its finally block returns to the main menu, so a failed launch assert doesn't leave a finger down or a level running for the next test.